When a channel's receive and transmit tone bytes fall in different ranges, the receive frequency bytes come out wrong after the data is loaded. The check after the transmit record decides whether to rebuild the receive bytes, but it follows the transmit tone byte, not the receive one. So a channel whose receive tone is in the 0x36–0x38 range and whose transmit tone is not gets the wrong handling, and the reverse case does too. The receive bytes should be handled according to the receive record alone, whatever the transmit tone is.

In the per-channel loop, the receive record sets bTONEDCDorCTCSS by the range its tone byte falls in, and the transmit record follows the same rules. Each transmit branch tests buff3[0x56B + i * 9], copies the PLLTX bytes from 0x568 onward, and also assigns bTONEDCDorCTCSS: true for 0x36–0x38, false for the other branches. The existing comment says as much: only the transmit result reaches the check below. That check rebuilds the receive bytes, so it is keyed to the wrong record. Whenever the two tone bytes fall in different ranges, the receive bytes are rebuilt when they should not be, or left alone when they should be rebuilt.

The fix is to drop the flag assignment from every transmit branch. The receive record's value then reaches the check unchanged. The transmit branches still copy the same bytes into _etpData, so the transmit data itself does not change. Another option is a second, transmit-specific flag, but nothing after the transmit record appears to need one, so I don't add one. I also update the comment so it says the flag is left as the receive record set it. I still need to confirm that the receive side assigns bTONEDCDorCTCSS on every pass of the loop, so one channel's value cannot carry over to the next.

Channels whose receive and transmit tones fall in the same range behave as before. A test should load an image with one channel whose receive tone is in 0x36–0x38 and whose transmit tone is outside it, and another channel the other way round. It should then assert that the PLLRX bytes in _etpData match what the receive tone alone calls for.